When both peers set their StunClient to relay, only the joining client's callback ever fires. The host creating the room never hears that relaying has been settled, and never learns which player it should relay to. Both sides should finish. The joiner should get the host's player id, and the host should get the joiner's, so each side can set up its relayed connection.

Today the relay test around WithRelayTheJoiningClientEndsWithNulls checks two things. The joiner's callback runs with a null socket, a null remote endpoint and the host's LocalPlayer.ID. It also asserts that atHost.done stays false, so the host's StunClient never completing is locked in as expected behaviour. That is the gap. A host in relay mode is left waiting with no remote id, so nothing on its side can start relaying. The StunClient path that handles the host's side in relay mode probably returns or skips the callback once it sees relay is on. I still need to look at exactly where that happens.

I want the host to receive the same kind of completion as the joiner, carrying the joiner's player id. Firing it from whatever point the joiner's id becomes known to the host seems cleaner than adding a separate notification. The test should record the id in the host's callback, wait until both atJoiner.done and atHost.done are true, and keep the joiner's null socket and remote checks. It should then assert that atHost.remoteId equals joiner.LocalPlayer.ID rather than asserting the host never finishes. I am not asserting anything about the host's socket or remote yet. A comment above the test should state that both sides end with the relay.